Find and replace in the spreadsheet grids needs to change only the matching part of a cell's text. For example, replacing "KB" with "FN" should turn "KB12" into "FN12", and cells without the text should stay untouched. When an exact match is asked for, only cells whose whole text equals the search term should change. Users rely on partial replacement to rename prefixes without retyping whole codes.

FPSpreadHelper.FindAndReplace takes the search text, the replacement and the FpSpread, and returns whether anything was replaced. I suspect that today it either overwrites the whole cell with the replacement once it finds a hit, or ignores the difference between a contains match and an exact match. I need to check the helper before changing it. The outcome I want has two modes. The default rewrites just the matched substring inside the cell text. The exact mode, which the exactMatch named argument selects, only replaces cells whose entire text equals the search string. That flag may need adding or wiring through, depending on what the helper takes now.

The test needs a single row with three cells: "KB12", "XX" and "KB". It runs the helper in default mode, refills the cells, then runs it in exact mode. It asserts true both times. It checks that the default gives "FN12", "XX", "FN", and that exact mode leaves "KB12" alone while "FN" still appears in the third cell. The "XX" cell guards against rewriting cells that do not match. Everything runs under Desk.Run because the spread control needs a UI thread.